Encrypted log fields and stored PDF passwords cannot be read back, because different screens encrypt and decrypt with different keys. Copying a person's record also carries stale or duplicated attached (付帯) entries into the copy. Both should give consistent, repeatable results.

Right now CRIPTKEY in this class holds a placeholder value. The callers elsewhere pass their own literal strings to Common.EncryptStr and Common.DecryptStr instead of using it. As a result, text written by the PDF output screen probably cannot be decrypted by the screen that reads the log or the saved PDF password. I am giving CRIPTKEY a real value and pointing every EncryptStr and DecryptStr call at ClassCommon.CRIPTKEY. That way there is one definition, and we stop keeping several literals in step.

In the copy routine, AppendDetail is created only when the target's list is null. After that, the source items are added to whatever list is already there. The new maintenance form sets pdInfo.AppendDetail to an empty list before it copies. If a target is reused, or probably if it shares a list with the source, entries pile up, or the loop adds to the list it is walking. I am changing the routine to always assign a fresh list. A test should copy into a target that already holds entries and check that it ends up with exactly the source's entries. It should also round-trip a string through encrypt and decrypt using CRIPTKEY.